When IMU integration is enabled, the setup logic picks a robot configuration on its own: ABD mode, the pedestrian sub-mode and a target vehicle type. That guess is wrong for many setups. In this case the mode, sub-mode and vehicle type should stay unset, so the user or later logic chooses them.

In the branch taken when imuIntegrationEnabledRequestedValue.Value is true, the code fills the answer with RobotMode.Abd, RobotSubMode.AbdPedestrian and RobotVehicleType.Target. IMU integration says nothing about whether the unit is on a pedestrian target. The branch sits ahead of the dual-antenna and AreCanOptionsCorrect checks in the else-if chain, so it also stops those later branches from running. The fix is to set all three fields to their NotSet values instead. I keep the branch rather than delete it. Deleting it would let the dual-antenna or CAN branches fire for an IMU setup, which would just be a different guess.

Whatever reads answer.mode, subMode and vehicleType probably needs a look to confirm it treats NotSet as "nothing suggested" and does not fail or push NotSet to the device. A test should pin that an IMU-enabled request yields NotSet for all three fields. It should also pin that this holds even when the dual-antenna and CAN conditions would otherwise match.